The IOR preset lookup labels an index of refraction of 1.7 as "Quartz", but quartz is about 1.46. Real quartz values show up as "Custom" and 1.7 materials are mislabelled. Quartz values should be recognised correctly so the displayed preset matches the material.

Right now `IorChoice` checks the value against a fixed list of targets, and the first match wins. The Quartz target is 1.7. That is simply the wrong refractive index. Quartz is around 1.46, so a material authored with a quartz IOR falls through every check and comes back as "Custom", while an unrelated 1.7 value is reported as Quartz. The fix is to change the target to 1.46 rather than touch the other names or the order of the checks.

Moving the target changes the spacing the doc comment relies on. 1.46 sits only 0.04 below Glass at 1.5, so the comment's claim that targets are at least 0.06 apart has to drop to 0.04. With the comment's tolerance of 0.01, that gap is still enough that no value can match two targets, so the first-match order stays harmless.

Anything that turns the "Quartz" choice back into a number probably needs a look for the same wrong 1.7. A test should pin 1.46 to Quartz, 1.5 to Glass and 1.7 to Custom.